The projection base class exposes its shared accessors under short, meaningless names such as tvy, tvp, tvb and tvh. Every projection that derives from it, including this stereographic-style adapter, calls them directly. That makes the math hard to read and review, because you cannot tell whether a call returns the scale factor, the eccentricity or the origin latitude. I want the adapter and its sibling projections to use accessor names that describe what they return. Behaviour must stay exactly the same.

The adapter sets its name and calls __n978826d366502e3cb71d3fd1 in its constructor, then computes an oblique stereographic forward and inverse. Its Initialize builds a ConformalProjection2 from two base-class values, which fills originLatitude and radius. From those it derives sinOrigin, cosOrigin and doubleRadius. All of this goes through opaque base accessors. tvy sets the projection name, tvp supplies the scale factor that multiplies the forward result and divides the inverse input, tvb gives the eccentricity and tvh gives the origin latitude. Even the doc comment on the inverse refers to "tvp()", which tells a reader nothing.

The base class members are being renamed to SetProjectionName, ScaleFactor, EccentricityValue and GetOriginLatitude. Other projections such as ConicProjection2, EllipticalMercatorProjection and ProjectionTransform move to the same names. So this file only needs its call sites and the comment updated to match. I could add private wrappers locally, but that would leave two vocabularies side by side, and the goal is one readable name per concept across all projections. __n978826d366502e3cb71d3fd1 and the inverse method's name are unclear, and I have no confident meaning for them, so I leave them alone here.

This is a pure rename, so nothing numeric may change. The in-place division of the caller's source array by the scale factor stays, and so does the documented infinite scale at the antipode. The zero-distance case returning origin latitude and zero longitude is also unchanged. Argument order into ConformalProjection2 must be kept: eccentricity first, then origin latitude. A test should run forward and inverse on a few points, including the centre, and check the results match the earlier output bit for bit. It should also confirm the source array is still changed in place. The rest of the project needs a look for any remaining callers of the old names.